The Japanese recognizer hard-codes the Vosk model folder name and repeats the 16 kHz sample rate as loose literals, including one float-then-cast buffer size. Anything else that needs the model folder, such as download or setup code, can drift from what the recognizer actually loads. Please make the recognizer take the folder name from a shared source and use the class's own rate consistently, with no change in behaviour.

Right now JapaneseRecognizer builds the online model path from the literal "vosk-model-small-ja-0.22". If that folder name is also known elsewhere, probably by whatever code fetches or checks local models, the two can disagree and loading fails. I want a single authority for it, so the recognizer should read `LocalJapaneseModels.VoskDirectory` instead of repeating the string. I still need to confirm that member exists and holds exactly the same folder name, or the path changes silently.

In JapaneseRecording the Vosk recognizer is built with a bare 16_000, while the PCM timeline is sized as `(int)(Rate * 20.0)`. Both should come from `Rate`. Passing `Rate` to the recognizer keeps the two from diverging if the rate ever changes. Writing `Rate * 20` as plain integer math gives the same twenty-second capacity as long as `Rate` is an integer, which I should check, and it avoids a pointless round trip through double. A test only needs to show that the model still loads from the expected directory and that the recording's buffer and recognizer rate are unchanged.